When a guild kick result comes back from the server, GuildKickModel's Update can throw a null reference. This happens if there is no current UI layer, or if the top panel isn't the guild panel. The game should handle the kick result without crashing.

Right now Update checks that UI_Control is non-null. It then calls CurrentLayer.GetUIByName(UIConfig.ui_GuildMine) without checking CurrentLayer itself. If no layer is active, that dereference throws. There is a second gap. The method confirms that the guild-mine UI exists somewhere in the layer, but then it takes GetTop() and casts it with "as UIMyGuild". If another panel, such as a popup or confirmation dialog, sits on top, the cast yields null and the setKickPlayer call crashes.

I'm adding a CurrentLayer null check to the existing short-circuit condition and guarding the setKickPlayer call on the cast result. Another option is to fetch the panel via GetUIByName instead of GetTop. That would probably deliver the result even when something else is on top, but I'm not sure GetUIByName returns a UIMyGuild, so that needs a look first. For now I'm keeping the minimal guard. Update still returns false in every case. A test should cover a null CurrentLayer and a non-UIMyGuild top panel, and confirm neither throws.